Generated levels sometimes put a wall half inside a doorway's gap, so the door overlaps or is blocked by a wall segment. Every door should stand in a clear opening, and the level tests should catch any layout where this goes wrong.

When the map generator expands the basic vertical and horizontal wall maps, it uses `Random.Range(0, 2) == 0` to decide whether to take the branch that sets `wallMapVertExpand` or `wallMapHorExpand` and then checks the `Mathf.Floor(z / 2) == z / 2` (or x) parity. With the integer overload and its exclusive upper bound, that is a coin flip. The other outcome probably places the half on the other side, and that half can land in the gap a door is meant to fill. That would explain why the overlap only shows up in some generations. `Random.Range(0, 1)` always returns 0, so both expansions always take the first branch. I change only the bound, which leaves the surrounding branch structure alone. Whether the now-dead path should be removed still needs a look.

The test should state the fix directly. For every `Door(Clone)`, no `Wall(Clone)` may sit on the same floor, meaning within 0.01 in y, and closer than one unit in the x–z plane. I compare y separately from horizontal distance so that wall halves on other floors do not count. I should still confirm that doors and walls on one floor really share the same y origin.